F1, the hot key that opens a new order on pages such as the purchase page, has two problems in the main window. After a user signs out and signs in again, F1 no longer does anything until the application is restarted. F1 also still works while the screen is locked, so an order form can open behind the lock screen. F1 should work in every main window a sign-in creates. It should do nothing while the screen is locked, and it should work again once the screen is unlocked.

Today UIHotKey keeps a single static HwndSource. It hooks WndProc only the first time Register runs, and it returns early whenever hotkey.Registered is already true. Signing in again creates a new MainWindow, and UI.MainForm points at it. The source is still non-null and the Registered flags are still true from the closed window, so nothing is hooked or registered on the new handle. That is why F1 goes dead. WndProc also acts on any F1 message without asking whether the screen is locked.

I plan to remember which MainWindow was hooked, not an HwndSource. When UI.MainForm differs from it, I record the new window, clear the Registered flags of both F1 and F3 (the old window's keys went with it), and add the hook to the new handle. Only after that do I check the Registered flag of the key being registered. I prefer this to unregistering on sign-out because it needs no hook into the close or sign-out path and keeps the logic in one place.

For the lock, MainWindow has only a private lockScreenStatus field, so it needs a read-only IsScreenLocked property. WndProc checks that property on UI.MainForm before it looks for the page's AddOrder. Putting the check there is better than adding it to each page's AddOrder. A test should sign out and back in and confirm that F1 opens an order. It should also lock the screen and confirm F1 does nothing, then unlock and confirm F1 works again.